The test fixtures repeat the same scene setup. Each test class brings up GlobalPointers its own way, some by adding the component and some by calling UpdatePointers. Each one builds a POINTER_INFO tap by hand to press a UIButton. The wave tests and the death tests each wire up the pooled bandit with their own extra code: the death script's pool link, the neck-hole fill and the visibility toggle. Because of this, the same scene is built differently from one test to the next. Fixes have to be made in several places, and new tests copy boilerplate. Each of these pieces should exist once, in shared test helpers, so that every test builds the scene the same way.

The wave fixture in EnemyWaveTests builds the level and then calls GlobalPointers.Instance.UpdatePointers(), with a comment saying this mirrors OnLevelWasLoaded. MissionFlowTests has an internal Pointers() that creates a "GlobalPointers" GameObject with the component. DeathTests does the same inline. Tapping a button is also written three times. Each copy builds a POINTER_INFO, sets evt to TAP and calls OnInput. That happens in EnemyWaveTests for startMissionButton, in MissionFlowTests.Press and in DeathTests.Press.

The enemy prefab is the bigger problem. EnemyWaveTests.EnemyPrefab wraps Scene.EnemyPrefab and then does several things. It points charDeathScript.preAllocationManager at the root's PreAllocatedObject. It adds a NeckHoleFill renderer under the character. It puts a ToggleObjectsOnVisibility on the character's renderer. DeathTests.Bandit does a similar but different job. It sets objects to an empty array and never sets enemyAiScript or myTransform. So the bandit behaves differently depending on which test built it.

I'll move all of this into Scene. Scene.Pointers() will create the GlobalPointers object, and Scene.Tap(UIButton) will send the tap. Scene.EnemyPrefab will do the death wiring inside the character callback. It keeps the root's PreAllocatedObject in a local so it can become death.preAllocationManager. It parents the NeckHoleFill as a child at head height. After the character is built, it adds the visibility toggle with all four references set. The wave and death tests then call Scene.EnemyPrefab directly. DeathTests keeps only its loot and ragdoll settings.

I'm using the created-object form for Pointers rather than UpdatePointers. That assumes that adding a fresh GlobalPointers after the level exists gives the wave tests the same state UpdatePointers did. This needs a look, because an earlier instance may already exist there. DeathTests no longer sets visibility.objects to an empty array, so I need to check that ToggleObjectsOnVisibility copes with that field left at its default. Some other callers of Scene.EnemyPrefab may now get a death script and a visibility toggle they didn't have before. The existing wave, mission-flow and death tests should still pass unchanged: mission start and complete by tap, the wave counts at trigger and mission start, and the bandit being recycled through its pool on death.